Each UI test class builds its own fake window prefabs and HudMask prefab, and the copies have drifted apart. For example, some copies deactivate the object and others register it at a different point. Window and mask setup should be defined once in the shared test base so that every test mirrors how the HUD manager loads windows, and fixing one copy no longer leaves the others stale.

WindowTests has a private static helper, Window<T>. It creates a GameObject named after the HudType and registers it as "Hud/" plus the type. It adds UIPanel and HudBase, gives the window a Root child with one UILabel per label name, and puts T on Root. Its constructor also builds the HudMask prefab inline: a UI2DSprite plus a UIEventTrigger, registered under PoolManager.HudMaskFilePath. BattleTests, EndlessTests, ResultTests and LoadingTests each carry their own variant. Some call SetActive(false), EndlessTests puts T straight on a "Root" created by Make and keys it by a string, and ResultTests registers its windows only after configuring them.

I'm moving this helper into TestWorld as a protected static method, with a RegisterMask beside it. That seems better than keeping a local helper in each class. The other test classes switch to the shared version, and EndlessTests passes HudType values in place of strings. The shared helper doesn't deactivate the object, so tests that relied on an inactive prefab need a look. WindowTests should still open windows and record group button clicks the same way.